Callers of the battle party lookups always have to pass the trailing boolean, even though nearly every call uses the same value: looking at your own side, and excluding reserve members. Make those arguments optional with those defaults, so the common call reads simply and call sites shrink.

Today GetPartyByCharacter requires both the character and a `mine` flag. GetCharacterByID requires both an id and `containe_reserve`. So every caller spells out the flag, even when it only wants the usual behaviour. I want `mine` to default to true and `containe_reserve` to default to false. SendFinishAction elsewhere gets the same treatment, with `slot_index` defaulting to -1.

I prefer C# default parameter values over new overloads. Overloads would double the surface that the Lua binding layer might see. GetPartyByCharacter carries CpLuaIgnoreBind, but GetCharacterByID probably is bound, and I still need to check how the binder handles optional parameters. Existing callers that pass the flag explicitly keep their meaning. A null character still resolves to id -1.

Tests should pin that the one-argument calls behave exactly like passing true and false respectively.